The export commands (pages as images, text export, image extraction) check a permission named `PdfPermissions.Extract`. Other places in the app check the same idea under other names, such as `CopyAndExtract`, `CopyText` and `ExtractAll`. These commands should check the same single copy permission as copying selected text does. Then a document that forbids copying blocks them in the same way, and the denial message reads the same everywhere.

Right now `ExportImagesAsync`, `ExportText` and `ExtractImagesAsync` each call `RequirePermission(PdfPermissions.Extract)`. The permissions enum is being settled on one copy flag, `PdfPermissions.Copy`, so the old member needs to go. Nearby code uses other aliases for the same right, like `CopyAndExtract` for exporting comments, `CopyText` in the startup summary and `ExtractAll` for page extraction. I'm switching these three calls to `PdfPermissions.Copy`. I'm not adding another alias, because `DocumentView.CopySelection` and the denied-action text mapping also check `Copy`. That way all of them go through one flag, and the three exports produce the same "copying its content" wording.

The rename reaches beyond this file. The description switch has to change its `Extract` and `Assemble | Extract` cases to `Copy`. Page extraction should ask for `Copy | Assemble` so it still lands on the "extracting its pages" text. Other enum renames, like `PrintHighQuality`, probably come in the same sweep. A test should open a document that forbids copying and confirm that each of the three exports raises the denial with the "copying its content" description. It should also confirm that a document that allows copying goes straight to the dialog.